Radar target symbols on the ERAM situation display are drawn with the generic symbol font, not the ERAM-specific target glyphs, so they can look wrong next to other ERAM elements. Targets should render with the ERAM target symbol font so the scope looks consistent and correct.

Right now ViewRadarTargets builds a style per symbol type and calls Engine.RenderSymbol with FontType.Symbols and the named argument fontRelativeSize: 1. The render engine is moving to ERAM-specific font types: newer views use EramText, EramGeomapSymbols and similar, and they pass a plain fontSize. So the target view is both on a generic font and using a parameter name that is probably being renamed. Unless this call is updated as well, it will likely stop compiling, or keep drawing targets with mismatched glyphs.

I'll switch to FontType.EramTargetSymbols and pass fontSize: 1, leaving the symbol index, locations and z-index as they are. I'm keeping size 1 rather than taking style.FontSize as the waypoint markers do, because that would change how big targets appear, which is beyond this task. This file also now needs an alias for IInputManager pointing at the Eram.Input namespace. That is probably to settle an ambiguity with another IInputManager, and it is the same alias ViewCrrFixes uses. A test or visual check should confirm every target symbol type still draws at the expected glyph index in the new font.